Two setters in the health-check scheduling code call .ToString() on values that are already strings before passing them to setHCFrequency and setHCTime. The call does nothing and suggests a conversion that isn't happening. Remove the redundant conversion without changing behaviour.

Both setters work the same way. Each fetches a string array from SchedFrequencyOptions() or SchedTimeOptions(), indexes it with the incoming value, and hands the element to the api after calling .ToString() on it. Since the array is typed string[], that call returns the same string. It adds nothing, and it hints at a type conversion that doesn't exist. The comments matter here: the text written must match one of the option strings exactly, or the getter can't find it again. Passing the element straight through makes it obvious that the stored text is the option itself.

Behaviour stays the same. An index outside the range still throws IndexOutOfRangeException from the array access before anything is stored, and the frequency setter's comment already describes that. A null array element would now pass null through instead of throwing NullReferenceException from ToString. The options probably contain no nulls, but that still needs a look. A test should set each valid index and check that the getter returns the same index afterwards. It should also check that an out-of-range index throws and leaves the stored setting unchanged.